The S4 contract-bytes test only checks each non-enum key using a fully filled record from ContractFiller.Fill. A freshly constructed record, with default or empty members, is never compared against protobuf-net's output or read back. That case should be covered too, so default-value handling cannot silently differ from the reference serializer.

Today, S4_EveryKeyWritesAndReadsTheContractBytes builds its values one of two ways. For an enum it uses every declared member. Otherwise it uses a single instance from ContractFiller.Fill. Each value is saved with Reference and compared, then read back. A filled record exercises every member being present, but it never hits the path where members hold defaults. That is where a writer is most likely to diverge: whether default scalars are skipped, whether empty collections are omitted, and whether null sub-messages are omitted. So I want a blank instance run through the same loop alongside the filled one.

I construct it with Activator.CreateInstance(type, true), so types with non-public parameterless constructors still work, matching how protobuf-net itself would build them. I probably need to check that every known non-enum type actually has such a constructor. The read-back comparison also has to treat a default record sensibly, for example null versus an empty collection, and that still needs a look. The doc comment gets updated to mention both the new and the filled record.